When a repair is ordered and the game is then quit, the time that passes while it is closed is not counted toward the repair on the next start. A repair whose time has fully run out while closed should be finished on restart, with the "修理が終わりました" notice shown.

The group's save routine writes its id, driver, car and repair indices, mecWork_, mecTime_ and the mechanic list. The load routine reads the same fields back in that order. lastTime_ is neither written nor read. So after a restart it probably holds a default or a freshly set value, not the moment the game was last running. The repair countdown, which probably measures elapsed time from lastTime_, then loses the gap while the program was closed. I want to persist lastTime_ as a long right after mecTime_, and read it back at the same position. I could recompute the value on load from some other clock, but nothing in the group lets me reconstruct the last update time. Storing it directly is the honest fix.

This changes the save layout. Older saves lack the extra long, so I need to check how save versioning is handled before I rely on this. A test should order a repair, let a few frames run, and then advance the saved clock by Group.GetRepairTime for the car without any frame of the game screen. It should then restart the player and assert that durability_ equals GetSpeck(0) and that the completion message appears.